The web service code carries a lot of noise that makes it harder to read and produces compiler warnings. Values are created and immediately overwritten, some error-data locals are declared and never used, and a few returns end with stray double semicolons. The busy-system exception is first stored in a local and then thrown. Related files have redundant casts and the same throwaway initializations. I want this cleaned up so the code builds without these warnings and reads plainly. The service's behaviour, including the marshalling loops, the returned error data and the busy message, must stay exactly as it is.

Reading through the service methods, a pattern repeats: a struct local such as EdiNetAttributeStc, EdiSubjectStc, GetClauseParamStc, EdiDataStc or EdiPointStc is initialised with new and then immediately overwritten by the result of Marshal.PtrToStructure. The first value is never read. In WebGetDataIntegra the same thing happens with outStc[i], which gets a fresh struct one line before the unmarshalled one replaces it, and with inStc, which starts as an empty array and is replaced by GetEdiNetAttributeStc(i) on the next line. ErrFull in that method is also assigned straight away from IntegraFilterRecord.GetFilterArray. None of these first values matter, so I drop them and leave plain declarations.

The export and report methods (ExportWRG, WebIntegraGroundClassReport and rciwnRaport, going by their log headers) each create an IOSRFullErrorData ErrFull near the top. As far as I can tell these are never used in those methods, and the compiler will confirm it: if anything still refers to ErrFull there, the build breaks and I put it back. The semaphore timeout branch builds a CWebException into a local oddly named config and throws it on the next line. Throwing the new exception directly says the same thing with less noise. The message text and the 100000 ms WaitOne timeout stay unchanged.

csMessage in WebGetDataIntegra is declared as an empty string. I want to remove that initial value so the real first assignment is the only one. The risk is that some path, perhaps the catch block, reads csMessage before it is assigned. C# definite-assignment rules turn that into a compile error rather than a runtime surprise. If the compiler objects, the initializer has to stay, or the first assignment has to move so it comes before every read. I also remove the doubled semicolons after two return new IOSRFullErrorData(ErrInfoStc) statements. They are harmless, but they look like mistakes.

I am deliberately not touching the pointer arithmetic. The loops advance by m_iSize in one place and by Marshal.SizeOf in others, and comments explain why two of them walk records that way. Collapsing them into a shared helper would be a behavioural refactor, not a cleanup. The same goes for the semaphore timeout handling and the logging calls.

The related files need the same treatment for consistency. The web-method wrappers create an IOSRFullErrorData ret that the inner call overwrites at once. The clause walker creates a ClauseStc before unmarshalling into it. The BinaryReader gets a FileStream cast to Stream, and that cast is redundant. The (int) casts on m_iSize added to the address counters are only harmless if m_iSize is already an int, which I still need to check. If it is wider, dropping the cast would stop the addition from compiling, or would change its width. I should check the struct definitions before removing those casts.

Nothing here should change observable behaviour, so the main check is a clean build with fewer warnings and no new errors. Beyond that, a test should show four things. GetSubjects, GetClause, GetDataExt and GetDataIntegra still return the same unmarshalled arrays and error codes from the same native output. A failed semaphore wait still surfaces CWebException with the same busy message. The file export still returns identical bytes. A GetDataIntegra call that fails early still returns sensible error data, which confirms that the early-failure path still behaves as before.